Several test classes in the ObsaNor test project each keep their own private copies of the same UI-driving helpers. These are a reflection-based call of event handlers, finding the context menu Mono just showed via ToolStripManager, ending a tree label edit, and rendering a node tree as a text shape. The copies have already drifted apart: one finder throws if no menu is visible and another returns null, and the Call signatures and binding flags differ. The tests should share one set of these helpers so that they behave the same everywhere and new tests can use them without copying again.

In this test class, Call is private and uses only non-public instance binding. EndLabelEdit reads TreeControl's private _edit TextBox, sets its text unless the text is null, and invokes EndEdit with a flag that says whether the edit is accepted. RightClick pulls the private static toolstrips list from ToolStripManager, which is where Mono keeps created strips, and takes the last visible ContextMenuStrip with Last. Shape joins node texts recursively, with children in brackets. The other test classes hold near-identical copies, and some of them differ in small ways. One uses LastOrDefault, another has Call return object and also bind public members.

I'll add a public static TestUi class next to the shared fixture and import it with using static. That keeps call sites unchanged, so Call(...), Shape(...) and EndLabelEdit(...) read as before, and nothing has to be qualified. A base class would be the other option, but several classes already have their own structure, and static import fits better. EndLabelEdit takes TreeControl instead of a concrete tree type, so it serves both TreeViewVisuPMHierarchie and TreeViewVisuPM. Call binds both public and non-public members, which is a superset of what this file used, so existing private handler calls still resolve.

There is one behavioural edge. ShownContextMenu uses LastOrDefault, so RightClick here now returns null when no menu is visible, where it used to throw. Tests that dereference the result will still fail, just with a NullReferenceException instead. That is acceptable because they already expect a menu. The using for IXRIRIO.GrafPro and PluginAnlageVisualization is no longer needed in this file and goes. The Field helper and the Priv constant stay because other code in the file still uses them.

The other test files drop their duplicates the same way. While I'm in there I'll add a ClosingMessageBoxes helper to the shared class for upcoming tests. No test asserts on the helpers themselves. The existing tree and menu tests running green unchanged is what shows that the move kept behaviour intact, especially the label-edit accept and Escape paths and the Shape strings the tests compare against.